Three bugs in the agent avoidance code need fixing. Enabling an agent that sits outside every zone throws, because its buffer size is read from zone settings. The collision-circle intersection returns wrong results. An agent also decides whether another agent counts as stationary by comparing that agent against the wrong speed. Together these cause crashes and erratic avoidance.

In OnEnable, the previousPositions buffer is sized from agent.zone.settings.agentAngularStability without checking whether zone is null. An agent enabled outside any zone would therefore dereference null. I want to keep the existing rule of reallocating only when the size changes, so re-enabling creates no garbage, and simply skip the allocation when zone is null. That leaves previousPositions null or at its old size, so other code that reads it probably needs a look for the no-zone case. In the circle intersection, k divides only distanceSq by 2·distance because the parentheses are missing. The usual formula is (rA² − rN² + d²) / (2d), so I need to bracket the whole numerator. Otherwise h = radA − k·k comes out wrong.

In the RVO branch, the check for whether the other agent is stationary compares otherAgent.currentSpeed against rvoZeroSpeed scaled by our own movementSpeed. It should use otherAgent.movementSpeed. Tests should pin down three things: enabling an agent with a null zone does not throw; k matches the textbook value for known radii and distance; and posFactor is 1 when a slow agent is stationary relative to its own speed but a fast agent is moving.